When the silent install sets up LocalDB and that step fails, the wizard carries on with the silent install anyway. A LocalDB failure should stop the install. It should log a fatal error with the exception details and exit with code -1, so automated callers can detect the failure.

Right now, after `dbCnTab.InstallLocalDbAsync()` completes, the continuation calls `SilentInstall(m_InstallVm)` no matter how the task ended, and the comment above it says so. A faulted LocalDB install therefore goes unnoticed. The rest of the install runs against a database that was never provisioned. It probably fails later with an error unrelated to the cause, or it exits as if nothing went wrong. The surrounding try/catch cannot see the fault, because it happens in the continuation after the call has already returned.

I'll check `r.IsFaulted` inside the continuation. On a fault, I log through `InstallLogger.FatalFormat` with an event id and the exception chain, then close the window and call `Environment.Exit(-1)`. The continuation probably runs on a thread-pool thread, so the close and exit go through `Dispatcher.BeginInvoke` to reach the UI thread. A cancelled task is not faulted, so it still goes on to `SilentInstall`. A test should check that a faulted LocalDB task produces exit code -1, writes the fatal log, and never calls the silent install.